When saving a group in the group edit screen, typing an invalid maximum discount (text that is not a number) silently saves it as zero. The save should stop instead, warn the user that the maximum discount is invalid, and return focus to that field.

Right now the save handler in GrupoEditView parses _txtDescontoMax with decimal.TryParse using pt-BR culture and NumberStyles.Any, but it ignores the return value. When parsing fails, descMax keeps its default of zero and the Grupo is built and saved with that value. The user never learns that their input was rejected, and a group can quietly lose its discount limit. An empty field also fails the parse, so it currently becomes zero without any warning. After my fix it will be blocked. I accept that, since the field should hold an explicit value.

I'll check the TryParse result. On failure I show a warning MessageBox titled "Horizon Gestão" with "Informe um desconto máximo válido.", focus the textbox, and return before the Grupo is built. That matches the tone of a desktop form better than throwing. It also keeps the culture and styles unchanged, so inputs that parse correctly today behave the same. A test should pin that an invalid or empty value does not save and leaves focus on the field, and that a valid pt-BR value like "10,5" still saves.